The zombie scripts test booleans by comparing them against throwaway local variables set to true: `cache` in Start and `act` in Update here, and similar locals in the sibling zombie classes. This makes simple chase, attack and runner logic harder to read and maintain. The conditions should read plainly as direct boolean tests, with chasing, attacking and speed selection behaving exactly as they do now.

In Start, a local `cache` is set to true only so that `isRunner == cache` can pick the run speed range. In Update, a local `act` is set to true and used in `isChasing == act` and `isAttacking == act && !attackwaiting`. Comparing a bool with true gives the same result as testing the bool itself, so these locals add nothing. I am dropping both and testing `isRunner`, `isChasing` and `isAttacking` directly. I am not touching the distance computation, the stopDistance checks, the animation cross-fades or the attackwaiting gate, so behaviour should not change.

The other zombie scripts use the same pattern with their own local flags: `Corretta` in ZombieEnemy2, `flag` in zombie and zombie2. They get the same treatment, and I am also tidying nearby noise there, such as the redundant float casts and the inverted `!(num > …)` conditions. A test only needs to confirm that runner speed selection, the chase/attack switch at stopDistance and the one-attack-at-a-time gating behave the same before and after.